Running all checks in one go needs a way to run a single check and keep its results apart from the others. Today a run handles only the current check, so a run-all pass has no per-check results to show. Each check's results should be stored under its own id.

The view model has a Model with CurrentCheck, CurrentGatherData, Sections and a CheckData collection, and RunChecks returns an Either: on success a tuple of gather data, sections and test data, on failure an error. To run every check I need a step that sets Model.CurrentCheck to the given check, awaits RunChecks, and on Right stores the gather data and sections and calls AddOrUpdate on CheckData under testData.TestType.Id, using ToCheckDataModel. Keying by the check's id rather than overwriting one slot keeps each check's results separate, and AddOrUpdate covers a re-run. On Left I log the message and carry on instead of stopping the whole pass. I'm writing it as async void because it will be started from a loop or a handler. I still need to confirm that RunChecks reads the current check when it starts, so that overlapping calls each run their own check.

The common check data keeps its check arrays in the order of CheckTypes.All, so I also want a helper that gives a check's index in that list. It returns -1 for an unknown check, which callers must not use as an index. A test should show that running two checks stores two entries under their ids, that a failure is logged without adding an entry, and that the index of each check matches its position in CheckTypes.All.